The test helper ErrorOf in this web test class reaches into ClientRequestTests through reflection, looking up its private Execute and ErrorOf methods by string name. That is brittle and hides breakage until runtime. It should call those shared helpers directly, so renames and signature changes fail at compile time.

Today the local ErrorOf builds a BindingFlags mask for non-public static members. It fetches "Execute" and then "ErrorOf" from ClientRequestTests by name, invokes them with an object array, and casts the result to string. It works only because ClientRequestTests declares both as private static. A rename, an overload, or a change to the tuple parameter type would pass the compiler and only show up as a null lookup or an invocation exception when a test runs. The cause is just visibility. Both helpers live in the same test assembly, so making them internal in ClientRequestTests is the least change that allows a direct call. It also avoids duplicating or moving their bodies.

With both helpers internal, the local ErrorOf becomes one line: ClientRequestTests.ErrorOf(ClientRequestTests.Execute(sessionId, name, parameters)). The System.Reflection using can then go. Behaviour should stay the same. The helper still asserts that response.Error is not null and still unescapes the message the same way. Assertion failures will now surface directly, not wrapped in TargetInvocationException. The existing tests that use ErrorOf are enough to cover this. No new test is needed beyond checking they still compile and pass.